Many source files across the BAC protocol area and related forms import namespaces they never use. This clutters headers, produces IDE warnings and hides the real dependencies between modules. Every file should import only the namespaces it actually uses, and behaviour must not change.

This file's header imports JalvirixBox.Controls, QuameTix.Protocols.BAC.Internal.Type and its Schedule, Calendar, TrendLog and State sub-namespaces. As far as I can tell, the body uses none of them. It still relies on QuameTix.Protocols.BAC, BAC.Internal, the MetroFramework namespaces, System, System.ComponentModel, System.Windows.Forms, System.Net, System.Text.RegularExpressions and QuameTix.Properties, so those stay. The same kind of leftover imports appear in many other files: BAC.Export, BAC.Serialize, BACsharp, DeviceClasses, Datalogger, the SPMODB helpers and others. I want to clean them up in one pass rather than leave a partial cleanup.

The real risk is removing a using that an extension method or an unqualified type name still needs. The compiler will catch that, so a full build must succeed with no new errors. Where a removed namespace only held extension methods, I should double-check that nothing resolves differently afterwards. No runtime behaviour should change, so a clean build plus the existing tests is enough to confirm it.